The help menu's "join user research" action does not respond when the research invite becomes available or is withdrawn. It stays enabled or disabled based on a stale value. The action's enabled state should track invite availability as it changes, so users can join when invited and cannot when not.

Right now JoinUserResearchCommand is a DelegateCommand whose can-execute predicate reads IsUserResearchInviteAvailable. Nothing raises CanExecuteChanged when that property changes, and the existing comment says so. WPF only re-queries the predicate when the command signals it. So the bound menu item keeps whatever enabled state it computed first. The cause is the missing link between the property and the command, not the predicate itself.

I could call RaiseCanExecuteChanged by hand in the property setter or in whatever handler updates the availability. But DelegateCommand already offers ObservesProperty, which hooks the command to the view model's PropertyChanged for that property. It stays declarative and sits right next to the predicate, so I'll use that and drop the stale comment. This relies on IsUserResearchInviteAvailable raising PropertyChanged through the ViewModelBase machinery, which I still need to confirm in its setter. The separate race noted below, about initial values being read before the handlers are attached, is a different problem and I'm leaving it alone. A test should flip IsUserResearchInviteAvailable and assert that CanExecuteChanged fires and that CanExecute returns the new value.